Several drop-down lists in the WiFi debugging view model offer the wrong choices. Device network status shows only part of the statuses, though testers need to pick any of them, including the smart-config, configuring, success, failure, connecting and connected states. Both transparent-stream result lists leave out Success, even though Success is the intended default. The server time, mic mute and audio test lists should hide only None, QueryMuteStatus and QueryCurrentStatus. Each list should show exactly the intended options, and a previously chosen value should stay selected when the list is rebuilt.

Each Init method here follows the same pattern. It reads the current key, or a default, and builds a list with GetUnspecifiedEnumShowList<T>. It then reselects the matching item, or falls back to element 0. The entries to leave out are passed as strings made by casting an enum member to int and appending an empty string, so they are numeric text such as the value of DevNetStatus.SmartCfg. InitDevNetStatus drops six statuses this way. InitOpenTransStreamResult and InitEndTransStreamResult each drop StreamResultType.Success, even though Success is also their default key. That default can therefore never be found in its own list, and the selection always falls back to whatever sits at index 0.

The intent behind these calls has drifted, and the way exclusions are written may not fit the helper. For the three lists that should hide a single entry, I want to name that entry by its enum name, using ToString. I believe the helper compares enum names rather than numeric values. If so, the numeric strings never match and the exclusions silently do nothing. I still need to check GetUnspecifiedEnumShowList to confirm which form it compares against before I rely on this. Giving the name is also easier to read than an int cast with string concatenation.

For device network status and both stream result lists, the goal is to show every member. The simplest way is an explicit empty exclusion array. I could add an overload or switch to GetEnumShowList, which the DpType initialisation already uses elsewhere. Keeping the same helper with an empty array, though, keeps all these Init methods uniform and leaves room to add exclusions later. Passing new string[0] also works whether the parameter is declared as params or as a plain array.

There are some edge cases. Once Success is back in the stream result lists, a stored Success key is found again instead of being replaced by the first entry. Every fallback indexes element 0, so an exclusion must never empty a list. An empty exclusion array removes that risk for three of the lists. For the others, one name is excluded from enums that presumably hold more members. Enum ToString returns a single name even when two members share a value, so if any of these enums has aliases, a name match could behave differently from a value match. I should check the enum definitions for that. The DevNetStatus default, EZ, was never excluded, so its behaviour stays the same.

Other call sites of GetUnspecifiedEnumShowList in the project probably still pass numeric strings and need the same review. If the helper compares names, those exclusions are silently broken too. The related WiFi DP changes elsewhere, with new DoorLockDpType members and AGDPDataType taking over the wire data-type cases, do not touch these lists. They are worth keeping in mind, though, in case any list built here is keyed on those types.

A test should build each list and check its exact contents. DevNetStatusList and both stream result lists should contain every enum member. ServerTimeList should lack None, MicMuteSettingsList should lack QueryMuteStatus, and AudioTestList should lack QueryCurrentStatus, with all other members present. A second test should set a key, for example Success on OpenTransStreamResult, rerun the Init method and check that the same key is still selected rather than the first item.